The add-connection screen still keys the port captions and the extra information-port picker to an old connection type name. The connection types have been renamed, so the labels and the second port picker have to follow the new programmer type. Otherwise the screen shows wrong labels and pickers for that connection.

When the Ports combo box is visible, this code labels it "configuration port" only for ConnectionType.PcProg and "port" for everything else. It also shows InformationPorts only for PcProg. The connection type enum has been reworked into programmer kinds: SpProg, GdProg, MiniProg and LxProg, with OsmServer kept. The model default has moved from PcProg to SpProg, and the connection service now registers SnapConnectionService for the four programmer kinds. So this view model has to compare against SpProg, which now seems to be the one that has both a configuration port and an information port. I keep the logic exactly as it is and only switch the enum member in the two checks.

The other programmer types keep the plain Port caption and no information picker, the same as other non-PcProg types get now. Whether that is right for GdProg, MiniProg and LxProg still needs a look. A test should select SpProg and confirm that Ports reads ConfigurationPort and InformationPorts is visible with its items filled in. It should also check that another type gets Port and no visible information picker.